When exporting an account's data, the combo qualifier upcharge items can include rows whose parent upcharge was never exported. That happens when an item's menu item belongs to the account but the upcharge's combo does not. Those rows then violate their foreign key on load. Only items whose upcharge is actually exported should come through.

Today the query for ComboQualifierUpchargeItems picks rows by joining uc.MenuItemId to MenuItems and keeping those where a.AccountId = @accountId. The existing comment already notes the problem. The parent populator reaches upcharges by a different path, through ComboQualifiers and Combos to the combo's menu item. So an item can qualify on its own menu item while its ComboQualifierUpchargeId was never selected, and inserting it breaks the foreign key.

I'll keep the existing account filter and add a condition that uc.ComboQualifierUpchargeId is among the upcharges reachable through the same joins the parent uses: ComboQualifierUpcharges to ComboQualifiers on QualifierId, to Combos on ComboId, to MenuItems on the combo's MenuItemId with the same account. I'll do this rather than switching the item filter entirely to the parent path. An item then has to satisfy both conditions, which guarantees a matching parent row without widening what gets exported. That subquery should probably be checked against the parent populator's actual query so the two stay in step. A test should seed an item whose menu item is in the account but whose upcharge's combo belongs to another account. It should confirm the item is excluded while a fully in-account item is still returned. The comment needs updating to match.